The command-driven harness's "show" command only prints the names and strings of active text components, so a player-facing view of the scene is mostly invisible: images, buttons (and whether they are disabled), and scrollbar positions never appear, and there is no way to focus on one part of the UI. I want "show" to report what a player would actually see on each active object, and to accept an optional object name so I can inspect just that object's subtree, including where it sits. The usage hint for unknown commands should mention the new form.

Right now the command loop has a `Texts()` helper that walks every active object from `Engine.Objects()`, pulls the `Text` and `TextMeshProUGUI` components, and yields name/text pairs. Both "waitfor" and "show" lean on it: "waitfor" checks whether any value contains the target string, stepping the engine until a time limit, and "show" (accepted only with no argument) prints each pair as one "name: text" line. Anything that is not text is simply absent, so when scripting a session I cannot tell which sprite an image shows, whether a button can be pressed, or how far a scrollbar has moved.

The root issue is that the only notion of "visible state" is text, and it is bundled with the iteration over the whole scene. I'll split that apart: `Texts` becomes a per-object function returning just that object's strings, and a new `Seen(GameObject)` builds the list a player would perceive — the texts, then the image's sprite name if there is an image with a sprite, then "button" or "button, disabled" depending on `interactable`, then the scrollbar value. "show" then prints one line per object, joining those parts with commas, and skips objects with nothing to report. Grouping per object instead of emitting one line per component reads better now that several kinds of information can attach to the same object.

"waitfor" should keep matching on text only; widening it to sprite names or "button" would make waits fire on unrelated things. Since `Texts` now takes an object, that loop needs to do the active-object filtering itself and flatten with `SelectMany(Texts)` before checking `Contains`. The behaviour stays the same, just expressed inline.

For the optional argument, "show" accepts `words.Count <= 2`. With a name, I look it up via `Scene.Find`; if that returns null I print a "No active object named …" message and stop rather than falling through to show everything. Otherwise I print the root's name and its local position, then restrict output to objects whose transform chain reaches the root — a small `Under` helper walking `parent` until null. The root itself counts as under itself, so its own components appear too. Numbers go through one formatter using "0.##" and the invariant culture, so positions and scrollbar values print compactly and identically regardless of machine locale, consistent with how "wait" parses floats invariantly.

Edge cases: an image with no sprite contributes nothing instead of a null name; an object with both text components yields both strings, as before; a disabled object is excluded by `activeInHierarchy` even when it sits under the chosen root. Whether `Scene.Find` can return inactive objects still needs a look, since the error message claims "active". The default-case usage string must change to "show [OBJECT]".

A test should pin down: plain "show" listing comma-joined text, sprite, button state and scrollbar value per object; "show NAME" printing the header with formatted coordinates and only descendants; the missing-name message; and "waitfor" still ignoring non-text state.